The client type value 64 is hard-coded separately in MammonPop's request arguments and in many other places that build request strings or payloads. It should be defined once, so it cannot drift between call sites and can be changed in one place.

In MammonPop, the branch that builds mammonArgument sets a local num1 to 64 and passes it as clienttype, next to accounttype, gameid and the account tokens. The same literal is repeated in other places: RequestBean, ActivitiesUI, ActivityCenter, ReportScript, TSDKWrapper, the personal-info wrapper, the report module's client type property and EntryPopupController's channelId. Changing or checking the value means finding every copy. GAMEID already lives on ValviDorPublicDefine, so I am adding a CLIENTTYPE constant there rather than using a per-file constant or a config lookup. Its value has to stay 64 so no request changes.

The change here is one line: num1 takes ValviDorPublicDefine.CLIENTTYPE. The format string and the hard-coded "3.9.33" systemversion stay as they are. Every other copy of 64 listed above gets the same substitution. A test should build the mammon argument and check that it still contains clienttype=64.